On the antenatal course page, the JSON that is written into inline script blocks can break the page when record text contains characters that end or disturb a script block. One of these spots also emits no data at all, even though it fetches records. Both should render the stored data correctly.

In two methods the page serializes `result` with `serializer.Serialize` and drops the string straight into a `<script>` block it builds by concatenation. If any field holds something like a closing script tag, or other characters a browser treats differently inside inline script, the block ends early or fails to parse. In the third method the code calls `GetDataset` into `ds`, then ignores it and passes null to `BaseC.Parser.Datatable2Json`, so the client never gets the rows.

I'll put all three outputs through one helper, `JsonForScript`, that escapes the JSON for an inline script context. One shared routine beats patching each concatenation by hand, since all three build the script the same way. The third call will read `ds.Tables[0]`; I still need to check that `GetDataset` always returns at least one table, including on the "Referral" path. A test should feed a value containing a closing script tag and confirm the page still parses and shows the original text.